The game-mode and gift-result enums are now named NORMAL_SIX, NORMAL_NINE and ARENA_TWELVE for the modes, and SUCCESS, DIAMOND_NOT_ENOUGH, GIFT_NON_EXISTENT and INVALID_QUANTITY for gift results. The gift UI still uses the old names, so it no longer compiles. It should match the new names and keep its current behaviour.

The gift UI class switches on PlayerMode using CreateTeamType.TtNormal, TtLunch and TtCandy. All three cases return isDie(). Any other value shows the "状态异常" prompt. The send-result handler switches on SendResult.SgSuccess, SgFail, SgGiftNotExit and SgCheck. The mode enum has become NORMAL_SIX, NORMAL_NINE and ARENA_TWELVE. Other classes such as DataPool, RoomMode and MainUI are already moving to these names, mapping them to 6, 9 and 12 seats. I'm probably dealing with one regenerated protocol definition, and the gift handler has to follow it. I'll map the modes by position: the six, nine and twelve slots.

For SendResult I pair each value with the message it already triggers. SgSuccess becomes SUCCESS, and "钻石不足" goes with DIAMOND_NOT_ENOUGH. "礼物不存在" goes with GIFT_NON_EXISTENT, and "赠送数量无效" goes with INVALID_QUANTITY. The new names actually fit the prompts better than the old ones did. I'm only renaming, so the case bodies stay the same. I'll leave the switch without a default.

I should search the rest of the project for any remaining old enum names. A test should confirm that each SendResult value shows its matching prompt. It should also check that all three modes still reach isDie(), and that an unknown mode still shows "状态异常".